In SwipeCharBase, stun and sleep are written as two near-identical copies of the same "can't move for a while" logic. Each start method returns if the character is dead, keeps the longer of the running and new durations, stops movement and switches the animation state. Each end method clears the timer and switches the state back. Any fix to one risks missing the other. The two should share one body so they cannot drift apart. Stun, sleep and their animation states (Stun/Standby, Liedown/Wakeup) must behave exactly as they do now.

Right now StartStun and StartSleep each check IsDead() and return early if so. Otherwise they set their own timer to Mathf.Max of the current value and the new time, set MoveSpeed to 0 and call ChangeStat with a fixed state: Stun for stun, Liedown for sleep. EndStun and EndSleep each zero their timer and call ChangeStat with Standby or Wakeup. The only differences are which field gets touched and which CharStat is used. IsStun and IsSleeping read those fields with a "> 0f" test and don't need to change.

I want one private start helper and one private end helper that take the timer by ref, plus the CharStat to switch to. Passing the field by ref keeps stunTime and sleepTime as separate fields. That matters because the two can run side by side, and each predicate reads its own field. I'm not merging them into a single timer or an enum-keyed table. That would change the rule that a new effect only holds when it is longer than the one already running of the same kind. The dead-character early return goes into the start helper, so both paths still skip dead units. The end helper doesn't check for death, which matches the current end methods. The syncClear parameter on the end overrides is still unused, as before.

Nothing outside this class should need to change, since the overrides keep their signatures. Tests should check three things for both stun and sleep. First, a shorter effect doesn't shorten a running longer one. Second, a dead character takes no effect and no state change. Third, ending an effect zeroes its timer without touching the other one. The existing "takes hold only when longer" test should keep passing.